InterpolateTangent computes the direction of the curve or segment at a given alpha, but its result is held in a local variable named as though it were a normal. This misleads anyone reading or maintaining the method. The naming should match what the method actually returns.

InterpolateTangent builds a direction vector in one of two ways. When mCurve is set, it runs a de Casteljau-style series of lerps across mP0 through mP3 and takes bb - aa, which is the derivative direction at alpha. Otherwise it takes mP1 - mP0. Either way it normalizes the vector and returns it. That is a tangent, yet the local is called normal. Anyone comparing this method with normal-related code could assume it returns a perpendicular vector and misuse it.

I only rename the local to tangent everywhere it is declared, assigned, normalized and returned. I leave the arithmetic, the branch structure and the comment about coinciding control points as they are, so behaviour does not change. The existing comment already speaks of "the direction", so it reads correctly afterward. Because the variable is local, no callers need to change. The only thing worth checking is that the existing tangent results stay identical for both the curved and the straight case.